Admins can edit dinos in a player's garage but have no way to delete one. They need to remove a specific garage dino for a given player and record why. The action should run through the same capability checks and action reporting as the other admin actions.

The session host already wraps every admin action in a helper such as ExecuteAsync. That helper takes a capability, the target steamId, an args builder keyed by serverId, a list of changed fields, an optional reason, a further argument and the cancellation token. Garage dino editing goes through ExecuteServerAsync with a live-state check first, because it has to validate field values. Deletion carries no field values, so I don't need to read state or validate. I can follow the simpler ExecuteAsync pattern used by neighbouring actions and pass the reason through.

I also need a new DeletePlayerGarageDino capability, an args builder on AldaDexAdminArgs, and the method on the IAldaDexAdminSessionHost interface. I'll report the changed field as "deleted:" plus the dinoId so audit output says which dino went. A test should check that the capability gate is applied, that the built args carry serverId, steamId, dinoId and reason, and that the changed-field label comes out correctly. I should also look at what happens when reason is null.